The two restore paths in OperationGate that put a custody copy back through GuardedPublication.PublishAsync no longer build. They still pass the old argument names, expectedContentSha256 and replaceExisting, which the publication method no longer accepts. Restores need to compile again and keep the same behaviour: check the target against the published hash when one is known, and never overwrite a file that appears on a path that was empty.

Both call sites copy the custody file to a staged path and then call PublishAsync with named arguments for the expected hash and the replace flag. The hash of the staged content is passed positionally in between. The publication method's parameters are now called expectedTargetSha256, stagedSha256 and carryTheReplacedFilesIdentity; MetadataBlockService now passes the first two by name and the flag positionally. So the old names fail to bind. Because a positional argument follows a named one, each name also has to sit in its own position. I keep the order as it is and only rename. The first call keeps snapshot.PublishedSha256 as the expected target hash and allowDestinationRemoval as the flag. The empty-path call keeps null and false.

The comment on the empty-path call explains the null and the false together under the old flag name. I shorten it so it only justifies the null expected hash. The false now belongs to a flag whose meaning the old comment does not describe. I should still check what carryTheReplacedFilesIdentity does inside the publication code and confirm it matches what allowDestinationRemoval meant there. A test should cover two cases. First, restoring over an existing file with the published hash succeeds. Second, a file that shows up on a previously empty path stays untouched and the restore fails.